The memorial wall shape is referred to by different names in different places: the wall code says Straight and Curved, while the settings loader says Flat and Concave. These need to agree on Flat and Curved, so the project builds and old saved settings load to the right shape.

The wall's MaxSections property gives an unlimited count only when the shape equals MemorialWallShape.Straight. The Turn comment also calls the zero-depth case "Straight". The settings loader, meanwhile, maps the legacy curvedMemorial flag to MemorialWallShape.Concave or MemorialWallShape.Flat. Both sets of names cannot match one enum. The loader's comment already speaks of Flat and the wall's Turn comment of Curved, so those are probably the intended members. The enum definition still needs a look to confirm which names it declares. I rename the references rather than add aliases. Keeping Straight or Concave as extra members would let two names stand for one shape and break the IsDefined check's meaning.

The behaviour has to stay the same. A flat wall still has no section limit, and CurveDepth still returns 0 for flat and unknown shapes. The Curved case still turns about 30.2°, which per the comment makes MaxSections 10. Other references to the old names elsewhere need checking too. Tests should pin down three things: unlimited sections for Flat, 10 for Curved, and curvedMemorial=true loading as Curved while false loads as Flat.